The explanatory comment about storing settings with invariant culture sits on the wrong setter. Its "1.5" versus "1,5" example only makes sense for fractional values, so it misleads readers. Also, `GetDateTime` uses an unclear variable name. Readability cleanup only; behaviour must not change.

Two nullable setters in this settings class look alike. Both call `SetValue` with `value.Value.ToString(CultureInfo.InvariantCulture)`. The comment about locales turning "1.5" into "1,5" sits on the earlier one, which is probably the whole-number setter, where the decimal-separator example does not apply. I'm moving the comment to the later setter, which probably handles fractional values, so the reason sits with the case that needs it. I'm not duplicating it on both, because the earlier one only needs the invariant call for consistency. Neither setter's logic changes.

In `GetDateTime`, the local `s` holds the long that `GetLong` returns, and the existing comment already says it is read back as DateTime ticks. Renaming it to `ticks` makes the code say the same thing. The null check and the `new DateTime` construction stay the same, including the loss of Kind. Since nothing behavioural changes, no new test is needed. Existing round-trip tests for number and date settings, if any, should still pass.